The Gunner robot has no flight behaviour yet. It should land and stand still until its blaster has fully appeared, about two seconds. After that it should hover, bob gently around one spot, and keep the facing it was given. Its jetpack should show flames, and every few seconds it should charge up and fire a big laser straight ahead, with the shot pushing it back. The spike-trap death path and player control need to keep working for it. Without this the enemy can't act as a flying gunner at all.

The robot class already has the pieces this needs. There are `xoscillate` and `yoscillate` fields, and the jetpack state (`jetpackmode`, `jetpackappeartime`, `shoottimer`) is probably declared alongside them. What is missing is the per-frame logic that drives a jetpack robot. The plan is for `Update` to hand such a robot to a dedicated method and let that method do everything. I also want the animation data in one place, in four static tables indexed by `animationnum`. Each table entry gives a frame count, the ticks per frame, the animation that follows, and whether the frontal shield is up. A comment will spell out what each index means and that all four tables must have the same length.

The flight method first returns at once while `spiketimer > 0`. In that case the normal `Update` path moves the robot and finishes it, so the death handling is never duplicated. If the spawner sets a `direction`, that becomes `traveldirection`. Nothing else ever changes it, so the Gunner never turns round. `jetpackappeartime` counts up by 1/60 each frame until it reaches 2. While the robot is not player-controlled it keeps its contact damage through `CollisionRadiusPlayer`.

In mode 0 the robot stands still with zero speed. Once the appear time reaches 2, it switches to mode 1, sets `animframe` to 17, and picks a first `shoottimer` between 200 and 299. It also randomises both oscillation phases, so a group of Gunners doesn't bob in step, and plays a launch sound.

In mode 1 the phases advance by 1/300 and 1/180 of a turn per frame, and the speed is the cosine of each phase. Integrating a unit cosine over a 300-frame period gives a swing of about 300/2π, roughly 48 px sideways. The 180-frame period gives about 29 px up and down. That keeps the robot hovering around a fixed spot without drifting. If there is terrain 60 px below, the vertical speed becomes -2 so the thrust lifts it clear. The tilt `angle` follows the horizontal speed plus knockback, scaled by the facing. Every second frame a flame comes out of the jetpack. A small helper builds that flame: it takes an offset on the sprite, mirrors it with `traveldirection`, and rotates it by the tilt. That way the exhaust stays attached to the nozzle when the robot leans.

For shooting, the muzzle sits 58 px along the tilted forward vector. At `shoottimer == 40` a charge sound plays. Below 40, lightning particles converge on the muzzle every second frame. At zero or below, a `ReallyBigLaser` fires along the forward vector and carries `isPlayerControlled` from `IsControlled()`. Knockback is then set to six times the backward vector, and the timer resets to between 150 and 249. Knockback decays at 0.03 and is added to the position before `base.Update()`, which probably applies `speed`. I am not using the walk-state machine for this, because walking turns the robot around and is tied to ground contact, and the flyer needs neither.

Other places still need a look: the dispatch in `Update`, the jetpack sprite drawing, and the spawner setting `direction`. A test should check that the robot doesn't move before two seconds and that its facing never flips. It should check that the first shot comes 200–299 frames after the switch to mode 1, and that the recoil points opposite the laser. Finally, it should check that while `spiketimer` is positive the flight logic leaves the robot alone.